When a jog command fails in the drive jog view, while starting or stopping the jog, the message box uses the error look: error colours and the error icon. We want these jog failures shown in the plain dark, large look that other drive views are moving to. The title, message text and behaviour should stay the same.

Today each handler wraps component.StartJog(forward) or component.StopJog(forward) in a try/catch. There are two StopJog handlers. On an exception, each calls MPMessageBox.Show with Outlook.Error, the owner this, SharedLibrary's StrError as title, ex.Message and true. The look comes only from the first argument, so that is all I change, in all three places. Owner, title, message and the final flag stay as they are. A sibling drives view makes the same swap in its catch block.

I could retune the Error case in the outlook switch instead. That would also repaint every other caller that still wants error colours, such as the recipe delete dialog, which moves to the Red look. So I use a separate plain enum member. It is not one of the switch cases, so I still need to check what the switch's fallthrough path does: the icon starts as None, but I must confirm which brushes it picks. I also need to confirm that adding members ahead of the aliases leaves the aliases mapped to the right names. A test should raise an exception from StartJog and StopJog and check that the dialog has no error icon or error brushes, and still shows StrError with the exception text.